Seed selection still checks for the old daily game mode, which no longer exists now that the shared mode enum calls it StaticDaily. Daily runs must keep getting the same static seed from date and map, including for solo players, so everyone sees the same route.

Right now SeedService picks the seed by comparing `mode == GameMode.Daily`. If it matches, it calls `ComputeStaticDailySeed(scene)`. Otherwise it calls `GenerateRandomSeed()`. The `GameMode` enum now lists `StaticDaily` first, and there is no `Daily` member, so this comparison cannot compile. The fix is to compare against `GameMode.StaticDaily` and update the header comment so it uses the same name.

I am not adding a `Daily` alias to the enum. The enum is serialized by name, and its own doc warns that config, pin and PB keys, the server and runs.json all depend on those names. A second name for the same value would make that contract ambiguous. The ternary still sends every other mode (RankedDuel, Speedrun, Vanilla and the rest) to a random per-round seed. I should decide whether that is right for each of them. The header comment still mentions Freestyle (1) and Short (2), which are not in the enum, so that comment needs a look. Any other references to `GameMode.Daily` in the project also need checking. A test should confirm that `StaticDaily` returns the same seed twice for the same scene and date, and that a non-daily mode goes through the random path.